Each test class keeps its own private helper for reading a form's private fields, and the copies behave differently: some skip WithEvents fields stored under an underscore, some skip properties and base types. I want one shared helper for all tests. The web registration test should also check which message it gets, not only that there is exactly one.

Today WebTests.Campo reads only a non-public instance field with the exact name from the form's own type. ImportTests also tries "_" plus the name, for WithEvents fields. RicercaFiltriTests walks base types and also accepts properties. ExcelTests has one typed to Ricerca.Parametri. Because each class declares its own private Campo, a call that works in one class fails in another, and any new helper must be copied again. I will put one public Campo, with a generic Campo(Of T) wrapper, in a module next to Ambiente. At each type level it tries the exact name, then "_" plus the name, then a property declared on that level only, and moves up to the base type. Looking only at properties declared on each level probably avoids ambiguous matches when a derived form shadows a property. Every private copy has to go, or it would hide the module's version. I also need to check that the existing calls, such as Campo(Of Control)(Finestra, "txtRegistrazione") and the Ricerca.Parametri ones, still resolve.

A lookup for a name that exists nowhere probably ends in a NullReferenceException once there is no base type left. That is acceptable in tests, because it fails loudly. In the registration test, Assert.Single alone passes on any single message, including the wrong one. Since Assert.Single returns the element, I can assert that it contains Config.DescrizioniInLingua(133). That pins down which message is shown as well as how many messages there are, and it still checks that the text box is cleared afterwards.